When I reply to a message and type several recipients in the To field separated by a semicolon (for example "ann; bob"), the reply does not get delivered. Cc and Bcc already accept such lists. The reply should reach every listed recipient and show up in Sent.

In `MailOperationService`, the reply/compose path fills `outgoing.To` by passing `effectiveRecipient` straight to `InternetAddressList.Parse`. Cc and Bcc go through the `AddAddresses` helper instead. In address syntax a semicolon probably ends a group, so a plain "a; b" string is likely rejected or misread by `Parse`, and the send never goes through. The fix is to route To through `AddAddresses` as well. That gives all three fields the same handling, and it is better than writing a second splitter just for To. The reply-to substitution before it only applies when the whole entry equals the original sender's address. A multi-address entry skips it, which is fine.

For the test I add a compose-job case, M8. It sends a uniquely named message and replies from Bob's account through the message actions menu. It types Ann and Bob in `ToEntry` separated by "; ", sends, and then asserts that "Re: " plus the subject exists exactly in INBOX and Sent.